The title-screen cheat, clicking "SoullessTitle" the right number of times within the timer, should unlock every checkpoint in the main menu's own checkpoint picker. Today the menu's picker only becomes reachable once it has been opened, so the cheat does nothing for a player who has never opened it. The menu test hides this by building a separate three-act picker of its own. The cheat should work on the real menu picker while it is still closed, and the test should check exactly that.

The scene builder's CheckpointPicker puts the CheckpointController on "LoadCheckpointObjects", the same object that holds the picker's background and contents. That object probably stays inactive until the player opens it, so the controller's Start has not run. The unlock cheat probably needs what Start sets up to reach the acts, so a cheat entered on the title finds nothing to unlock. The test works around this. Its Checkpoints helper builds a second, active CheckpointController with three acts of one CheckpointPositionHolder each, and the test then steps the engine and expects those three names. That proves the cheat's timing but not that it reaches the menu's real picker.

I want to move the controller onto its own "CheckpointController" GameObject that stays active, so its Start runs at menu build time. The background and the other UI still go under picker.transform, so the picker stays closed and looks the same. I could instead open the picker briefly at startup, or change the cheat so it doesn't depend on Start. The first would flash or change menu state. The second reaches into game code that the menu scene should simply set up correctly.

In the test, I remove the Checkpoints helper and the extra Engine.Step after Menu(), so the theory runs against the real menu. The assertion becomes a count: all 14 of the menu picker's checkpoints when the presses land inside the window, and 0 otherwise. That covers the 12-press case and the late-last-press cases. Engine.exceptions must stay empty, which confirms that running Start early on the closed picker throws nothing.